The vehicle spawn screen no longer builds against the vehicle and item type names used in the rest of the codebase. It still refers to the old plural, upper-case flag names for trigger restrictions and to an old name for the fixed-wing item type. Please bring it in line with the names the rest of the code now uses, so the project compiles again. Behaviour must not change: each tab is enabled exactly when the active spawn trigger allows that class, and the fixed-wing spawn cap still comes from the aircraft limit in level settings.

When the screen opens at a trigger, it builds a bool array the size of `types.tabs`. It fills that array by masking `SpawnTrigger.ActiveTrigger.operableTypes` against one `OperableTypeAttribute` flag per tab. Tanks, APCs, attack helicopters, transport helicopters and transports always get a slot. Anti-air and artillery fill slots 5 and 6 only when `FeatureManager.antiAirAndArtilleryVehicles` is on. The old names it uses (TANKS, APCS, ATTACK_HELICOPTERS and so on) are no longer what the enum offers. The spawn-limit chain that picks `maxCount` still tests `ItemType.Aircraft`, and that name has become `ItemType.Jet`. Both spots fail to compile.

I'll switch to the names now used across the match code: Tank, APC, AttackHelicopter, TransportHelicopter, Transport, AntiAir and Artillery. The enum keeps MICV, AttackHeli and TransportHeli as its base members and gives APC, AttackHelicopter and TransportHelicopter to them as aliases, so the bit values tested don't change. I could use the base names instead, but the aliases match `OperableClass` and the `ItemType` names, and that is the point of the rename. The tab order in the array must stay tank, APC, attack heli, transport heli, transport, anti-air, artillery. It has to line up with `vehicleTabs` and `extendedVehicleTabs` in the inventory screen, and I need to keep the indices as they are, not reorder them to follow `OperableClass`, which puts Jet between the helicopters. For the cap, `ItemType.Jet` keeps reading `maxAircrafts`, so no setting changes.

There is also the close button hookup. Passing `OnCloseButton` as a bare method group to `SetAction` no longer resolves cleanly. Probably an overload has appeared that the compiler can't tell apart, though it's unclear which one. Casting to `GUIControl.GUIAction` picks the same delegate type the button used before, with no change to the handler. The other `SetAction` calls for types, list and spawn button build as they are, so I'll leave them alone.

Other callers of the old flag and item names probably exist elsewhere and still need a look. A test should set a trigger's `operableTypes` to a few combinations, including `AllLand`, `AllAir` and a single-bit value, with the feature flag both off and on. It should check that exactly the matching tabs are enabled and that slots 5 and 6 stay false when the flag is off. It should also confirm that a Jet item is capped by `maxAircrafts`.